In the mother check-up report form (Frm_Report_MomCheck), the monthly report's title "ປະຈຳເດືອນ month/year" gets its year from the separate year picker, not from the month picker the user actually chose. If the year picker holds a different year, for example a value left over from an earlier yearly report, the title names the wrong period even though the data underneath is for the chosen month. The monthly heading should show the month and year of the selected month, so printed reports are labelled correctly.

In Frm_Report_MomCheck, every branch that builds the monthly report sets the T1 text object to "ປະຈຳເດືອນ " plus DT_Month.Value.Month, a slash, and DT_year.Value.Year. DT_year is the picker for the yearly option, so in monthly mode its value can be anything. The month part of the title follows the user's choice, but the year part follows a control that probably was not touched. The fix is to take both parts from DT_Month.Value, which already holds a complete date.

The same expression appears in five places in this form, nested at different depths, and each one needs the same correction. I am not adding a shared helper to format the title. That would be tidier, but the wrong source is the only defect, and a one-token change in each place keeps the change small and easy to review. The Frm_Report_Mom_Vaccin form has the same mistake in its monthly header and gets the same correction. It is worth searching for any other DT_year.Value.Year that sits inside a Chk_Month branch. Month numbers still print without a leading zero, and I leave that as it is.

A test should set DT_Month to a date such as October 2013 while DT_year holds a different year. It should then assert that T1 reads exactly "ປະຈຳເດືອນ 10/2013". The existing ReportMomTests can take this as one more assertion on the monthly case.